When a file's page count finishes after its row has been moved in the grid, the result is thrown away. The file's row then stays without its page count and page range. The count should reach the file wherever its row now is. A row that was removed in the meantime should still have its count dropped.

Right now the completion handler, which runs on the UI thread under the lock, checks only the row at `item.RowIndex`, the index captured when the count began. If that index is at or past `RowsCount`, or the `Source` value there is not `item.FileName`, it returns. Moving a row meanwhile shifts it to another index, so its count is silently lost. My plan keeps the captured index as the fast path. When that row does not match, I scan `Source` from the last row down to find the file's current row. If nothing matches, the file was removed and I return. The scan stops above row 0, which is probably a header row. For the same reason I reject any result below 1, so a match at index 0 is no longer accepted.

Because the old condition assigned `source` inline, I now set it from `item.FileName` directly. `Start`, `End` and the error path's `Selection.SelectRow` must all use the resolved row, not `item.RowIndex`. If the same file name appears in two rows, the scan picks the lower one in the grid. Tests should cover three cases: a row moved mid-count still gets its pages; a removed row is left alone; the error selects the file's current row.